The property setters in the view models are written on one line each: the backing-field assignment and the change notification sit together inside single-line braces. This does not match the multi-line brace style used elsewhere in the code. It also makes these setters harder to read, to step through in a debugger, and to extend. Reformat the single-line setters in the surveillance view model, and in the security and archive view models alongside it, so each statement is on its own line inside a block. Behavior must not change.

In the surveillance view model, the simple bindable properties all follow one pattern: a getter that returns the backing field, and a setter written on a single line that assigns the field and then calls RaisePropertyChanged with the property name as a string literal. This holds for VisibleFormatParameters, IsSelected, ChannelName, EncodeType, ImageSize, Fps, Bitrate, SurveillanceCellWidth, GridColumn, GridRow, KeepAspectRatio and IsSoundSwitchOn, and further down for IsMousePtzOperationsActivated. The code is correct. The only problem is layout. Two statements on one line are hard to read, a debugger breakpoint cannot easily go on just the notification, and anyone who later adds a guard or a second notification will have to reflow the line first.

I want these setters to use the expanded block style: the set keyword on its own line, braces on their own lines, and one statement per line. The getters stay single-line, because they hold one return statement and read fine as they are. I could also rewrite the setters to use nameof or a shared SetProperty helper with an equality check, which would tidy them more. I'm not doing that here. An equality check changes when notifications fire, and bindings may depend on a notification even when the value is unchanged. Any nameof or helper change also mixes a behavioral question into a formatting pass, so this change stays purely whitespace and braces.

Some care is needed with setters that are not plain RaisePropertyChanged calls. In the security view models, EditedUser and Password call RaisePropertiesChanged with two names, and that call has to move over with both arguments intact. The archive view model has private setters, and some of them call RaiseStateChanged instead of RaisePropertyChanged. The private modifier has to stay on set, and the exact notification method each setter calls must not change. Properties with more complex bodies, such as SelectedUser, Roles, IsMousePtzButtonVisible and the command properties, are left as they are. I have not checked how they are written, and they need a separate look if they also break the convention.

The same pass covers the user-list, login and user view models under Security and the archive view model. That keeps the convention consistent across the view model layer, rather than fixing one file and leaving the rest inconsistent. No other code should need to change, since no signature, accessibility or property name changes.

Because this is formatting only, a test should confirm that nothing observable moved. For each touched property, setting a value should store it, so the getter returns it. It should also raise PropertyChanged exactly with the same name or names as before: both names for EditedUser and Password, and the state-change path for the archive flags. Existing bindings and view model tests should pass unchanged. A quick compile plus a check that each setter's statement sequence matches its previous one-liner is the main safeguard.